This service builds its own read-only SQLite connection strings through a private helper, even though the project already has a shared way to open a packaged database read-only. The duplication should go, so that validating a staged catalog uses the same read-only, unpooled connection setup as the rest of the code and the two cannot drift apart.

Today `MarketplaceDatabaseService` has a private `ConnectionString(path, pooling)` that sets `DataSource`, `Mode = SqliteOpenMode.ReadOnly` and an explicit `Pooling` flag. `CreateReadOnlyConnection` calls it with pooling on for the installed catalog. `InstallAsync` calls it with pooling off for the staged file, and the comment explains why: no handle on the staged file may outlive the checks, because the file is moved into place afterwards. The staged-file case is exactly what `PackagedDatabase.ReadOnly` already covers, so I'll use that in `InstallAsync` and keep the "Unpooled" comment. I still need to confirm that `PackagedDatabase.ReadOnly` really disables pooling. If it doesn't, a pooled handle could keep the staged file locked and the install would break.

With the helper gone, `CreateReadOnlyConnection` only needs a builder with `DataSource` and read-only `Mode`. I'm leaving `Pooling` unset and relying on the builder default, which I believe is pooled, so behaviour there should not change. That is worth confirming against the package version in use. A test should check that a staged database can be moved or deleted right after `InstallAsync` has validated it, and that the connection returned by `CreateReadOnlyConnection` rejects writes.